The field metadata for this response message declares errorMessage as Binary, while warningMessage is declared as String, even though both properties are plain strings. Anything driven by the field definitions, such as serialization, parsing or tooling that inspects field types, therefore treats the error message differently from the warning message and may handle it wrongly. errorMessage should be described as a String everywhere its metadata appears, consistent with its property type and with warningMessage.

The response class describes its fields in two places. The lookup by field id returns an Fdef for each id; in case 7 it matches 12053727 to errorMessage and 6447307 to warningMessage. getAllFields builds the full list of four Fdefs. In both places errorMessage carries PrimitiveType.Binary, and warningMessage carries PrimitiveType.String. The existing comment in case 7 even notes that both properties are strings and that the same typing repeats in getAllFields. So the metadata disagrees with the actual property type, and anything that dispatches on PrimitiveType probably treats errorMessage as binary data rather than text.

The fix is to change errorMessage's PrimitiveType to String in both the per-id lookup and getAllFields. Both must change together. If only one is fixed, callers that go through the lookup would see different metadata from callers that enumerate all fields. The comment in case 7 also needs rewording, because it currently describes the mismatch as the current state. Field names, ids (12053727) and the two boolean flags stay as they are. Only the type changes, so the order in getAllFields is unaffected.

Whatever reads and writes these fields by type still needs a look. Code that base64-encodes or decodes Binary values would, after this, handle errorMessage as a plain string. Existing serialized data written under the Binary typing may no longer round-trip. A test should assert that the lookup for 12053727 and the matching entry in getAllFields both report String. It should also check that an errorMessage with ordinary text survives a serialize/parse cycle unchanged, just as warningMessage does.